LocationHolder and VehicleHolder quietly swallow parse failures. When an import row has a malformed field, the record comes back half-filled with defaults, for example an empty Vehicle_id or an Age of 0, and nothing signals the problem. A bad row should fail loudly, the way MeasurementHolder and CompleteMeasurementHolder already do, so that corrupt data is never mistaken for a valid record.

Today the LocationHolder constructor wraps every assignment in a try with an empty catch. If lowestclosedspeed is not a number, Name, IsViewed and IsActive are already set, and LowestClosedSpeed, LowestClosedEnergy, Door, KinecticGapEnergy and Vehicle_id keep their defaults. The caller gets an object that looks legitimate: Door is DoorLocation.None and Vehicle_id is Guid.Empty. VehicleHolder does the same, so a bad age leaves Age at 0 while the earlier fields stay set. MeasurementHolder catches nothing, and its doc comment even calls out LocationHolder as the exception. The inconsistency is the root problem.

I could keep the catch and add an IsValid flag, or null out the object. But callers would have to remember to check it, and the other holders already settle the convention by throwing. So I'm removing the try/catch in both constructors and letting the FormatException from Guid, Convert.ToBoolean, Convert.ToDouble or Convert.ToInt32 propagate. ConvertDoorLocation's behaviour on unknown text still needs a look. I'm adding summaries that state the throwing contract and rewording the MeasurementHolder comment so it no longer singles out LocationHolder. Import code that relied on the swallowing probably needs checking for where it should now catch. The existing test that asserted partial defaults becomes a test that a bad LocationHolder field and a bad VehicleHolder age both throw FormatException, alongside the existing measurement assertions.